The host cannot call methods on a COM class declared with ClassInterfaceType.None when that class implements no interfaces. It finds no methods, so the call fails. A class like that is reached late-bound through IDispatch on its public members, and the host should call those members the same way.

Today ComMethods has two paths. It returns the public instance methods unless the class has a ClassInterfaceAttribute set to ClassInterfaceType.None. When that attribute is set, it returns only the methods of the interfaces the class implements. A class marked None that implements no interface at all therefore gives back an empty sequence. Invoke can then never match a method name, even though COM clients still reach such a class by IDispatch on its public members. The new test that drives PdfCreator late-bound through dynamic probably depends on this.

I'll keep the attribute check as it is. In the None branch I'll fall back to the public instance methods only when GetInterfaces returns nothing. A class with interfaces keeps exposing only those interface methods, so existing behaviour is unchanged. The summary comment needs updating too. A test should check that the host can call a method on a None-marked class with no interfaces, and that an interface-backed None class still exposes only its interface methods.